The spectrogram analyzer is still built on the older signal-processing types: it derives from the old response-source base class and uses the old window, contiguous-data and FFT calls. The measurement classes now hand out spectral processors from the AudioProcessing library, so this analyzer no longer fits where a measurement's signal source is expected. Move it to the new library's interfaces so it can be used as a measurement's signal source again. The spectrogram it produces should stay the same.

SpectrogramAnalyzer derives from ResponseSource. It reads the recorded samples with GetContiguousData, builds a Hann-type TukeyWindow of WindowSize at 48000 Hz with Parameter 0.4, slices the signal into windowed pieces, runs SpectralTransform.FFT on each piece and squares the magnitudes into one row of the result. The measurement classes now declare SignalSource as ISpectralProcessor and use AudioProcessing types (SampledSignal, RealSpectrumTransform, GetSamples). A class based on ResponseSource can no longer fill that role, so the analyzer has to implement the new interface.

I'll implement ISpectralProcessor instead of ResponseSource and swap the calls one for one: GetSamples instead of GetContiguousData, WindowFunction in place of TukeyWindow with the same type, size, rate and the 0.4 parameter, and DftFilter.ComputeSpectrum in place of SpectralTransform.FFT. I'm keeping the slicing, the BlockCopy row stride of stimulus.Length * 4 and the squaring step as they are, so the output shape and values should not change. Writing an adapter that wraps the old ResponseSource would also work, but it would keep the old dependency alive, and the other files are already moving off it.

I'll implement the interface explicitly so the class's own public surface stays the same. Convolve forwards to ComputeSpectrogram, Coefficient returns DurationSeconds, and Reset calls RequestCancel, which sets stopTrace. I still need to check that Convolve's argument order matches ComputeSpectrogram's parameters. A test should compare the result with the old path for a known signal, checking row count, column count and values, and should check that Reset stops a trace that is running.